The interface for data-bound bands goes by an opaque name, zgmZ. In some files it is aliased as OZBandDataInfo and in others used raw. That makes the code that finds a component's data group or a band's connected child hard to read. It should have one meaningful name everywhere.

In this class, getConnectedChild returns the container itself when it implements zgmZ. Otherwise, for band types 5, 7 and 76, it looks up the data band named by getParentName and casts it to zgmZ. The method near line 655 holds the result of XBYq in a zgmZ local. Elsewhere one file already reads the type as OZBandDataInfo through a using alias. So the same interface appears under two names, depending on where you look. I'd rather rename the interface itself to OZBandDataInfo than add the alias to more files. A file-level alias only helps the file it sits in, and it leaves the signatures of XBYq and findSourceInDetail still showing zgmZ.

Once the interface is renamed, the existing alias line has to go, because it would point at a name that no longer exists. Every reference in the other files also has to follow: the findSourceInDetail implementations, XBYq, and _CopyGroupInfo in OZReportForm. This is purely a type rename and behaviour shouldn't move. A build that compiles plus the existing grouping and connected-child tests should confirm that the band-type cases and null returns are unchanged.